The CfmUI dialogs still refer to the multi-panel and bordered-panel controls under the old XLTEK.WinForms namespace. That library now ships under RENTAVIA.WinForms, so the designer code that builds these dialogs no longer matches the library the project is meant to use. The save-filter tab of the session filter dialog is one of the places affected. Every reference to the panel controls and their border-style enum should use the new RENTAVIA namespace, so that CfmUI builds against the current library and the dialogs keep the same layout and behaviour as they do now.

The designer file for CfmSessionFilterTabSaveFilter builds its keyboard area from a MultiPaneControl holding two MultiPanePage instances, multiPanePageKeyboard and multiPanePageEmpty, with cfmKeyboard placed on the keyboard page. All three objects use fully qualified XLTEK.WinForms.MultiPanel type names, both in InitializeComponent and in the field declarations at the bottom of the file. Both pages also set BorderStyleEx to XLTEK.WinForms.PanelEx.BorderStyle.RaisedOuter. Those are the only places in this file that name the old library.

The panel library now lives under the RENTAVIA.WinForms root. The class and member names appear to be unchanged: MultiPanel.MultiPaneControl, MultiPanel.MultiPanePage, PanelEx.PanelEx and PanelEx.BorderStyle with its members, including RaisedOuter and Solid. So the fix is a namespace prefix swap and nothing else. Every other property assignment stays as it is, including Border, BorderColor, BorderWidth, Caption and CaptionGradientDirection.

I am keeping the references fully qualified and am not adding a using directive to the designer file. The designer writes fully qualified names, and keeping that form means the next regeneration produces the same text. A type alias is not worth it either, because the old name should disappear from the code completely, not hide behind an alias. Hand-written files that already have "using XLTEK.WinForms.MultiPanel;", such as the storage-location overlay in CfmUI.Containers, get their using line switched to the new namespace instead.

This rename is not limited to one file. The date/time filter tab has a cast to MultiPanePage in its page-selection loop and several panel fields. The dialog base class has protected panel fields and the MultiPaneControlMenu property, which subclasses depend on, so their types have to move together with the subclasses. The same batch also renames the NatusUIControls references (OnscreenKeyboard, DatePicker, TimePicker, PictureBoxControl and their event-args types) to ZalrorioUIControls. I need to search the whole solution for any remaining "XLTEK." and "NatusUIControls." text. That includes .resx files and project references, because an assembly reference still pointing at the old library would break the build, or cause type mismatches if both were loaded. The string keys used by the ComponentResourceManager should not depend on the library namespace, but that still needs a look.

The main check is that CfmUI compiles with only the new library referenced. Beyond that, a simple UI smoke test of this tab should confirm that multiPaneControl still switches between the keyboard page and the empty page, and that both pages still draw the raised outer border. A quick search in the test or build step for leftover XLTEK references would also keep the old name from coming back.